The MonoBehaviour scripts (EnemyControl, Bullet, BulletEnemy, Destroyable, EnemySpawnControl and others) write every Instantiate and Destroy call fully qualified as UnityEngine.Object.Instantiate / UnityEngine.Object.Destroy. A few coroutines also end with a redundant trailing yield break. This makes the gameplay code noisier than normal Unity C# and harder to read and maintain. We want these scripts to read like idiomatic hand-written Unity code. Behaviour must stay exactly the same: same spawns, same destroys, same timings, same coroutine flow.

In EnemyControl, the spawn effect, death effect, projectile and hit effect are all created through UnityEngine.Object.Instantiate. When Lives reaches zero or below, the enemy removes itself through UnityEngine.Object.Destroy. The hit-flash coroutine waits 0.1 s, restores BaseMaterial and then ends with an explicit yield break. These scripts are MonoBehaviours, which inherit from UnityEngine.Object. The static Instantiate and Destroy therefore resolve without qualification, and the long prefix adds nothing. A yield break as the last statement of an iterator is a no-op, because the method ends there anyway.

I plan to drop the qualifier and call Instantiate and Destroy directly, keeping every argument as it is. I'm leaving UnityEngine.Random.Range fully qualified, because a using System elsewhere would make plain Random ambiguous with System.Random. The same cleanup applies in Destroyable, Bullet, BulletEnemy and EnemySpawnControl. That includes the timed Destroy(gameObject, life) overloads and Bullet's Destroy on particle objects with life + 2f. Bullet's Start coroutine also loses its trailing yield break. I still need to check the remaining scripts for the same pattern, and for any class that defines its own Instantiate or Destroy member that would shadow the inherited one.

Nothing here should change at runtime. A test, or a quick play-through, should confirm three things. Each enemy spawns its SpawnFX once and plays DeathFX on each death. The enemy is destroyed only when Lives drops to zero or below. The hit material reverts after 0.1 s. It should also confirm that bullets still expire after life seconds and that detached particle trails persist for the extra two seconds.